Text encrypted with EncryptStringToBytes_Aes does not come back out of DecryptStringFromBytes_Aes with the same key and IV. The decrypt side uses a different cipher mode and ignores the IV the caller passes in, so a round trip fails or returns garbage. The two methods should be true inverses: what one encrypts with a given Key and IV, the other decrypts with that same Key and IV. The crypto transforms these methods create should also be released properly rather than left undisposed.

Right now DecryptStringFromBytes_Aes forces aesAlg.Mode to CipherMode.ECB. EncryptStringToBytes_Aes never sets a mode, so it uses the provider's default, which is probably CBC. The existing comments already admit that bytes from the encrypt method do not round-trip. On top of that, the decrypt method sets KeySize and BlockSize after assigning Key. That regenerates both the key and the IV. The code works around the key by passing Key explicitly to CreateDecryptor, but it still passes aesAlg.IV, a fresh random value. The caller's IV is checked for emptiness and then never used.

The fix I have in mind keeps the method's shape. I drop the ECB override so both methods use the same default mode, and I pass the caller's IV to CreateDecryptor alongside Key. I considered moving the KeySize and BlockSize assignments ahead of Key and IV. Passing both explicitly is more robust, though, and matches how the encrypt side calls CreateEncryptor with explicit arguments. I will update the summary and inline comments so they describe the new behaviour instead of the old mismatch. Both the ICryptoTransform encryptor and the decryptor go into using blocks, since they are disposable and are currently leaked.

Anything that relied on the ECB behaviour, such as stored ciphertext or other callers, will stop decrypting, so I still need to check the callers. A test should encrypt a string, including an empty one and a multi-block one, and decrypt it back with the same Key and IV, then assert equality. A second test should show that decrypting with a different IV does not yield the original text.